The scene export tests never run the plugin that the engine actually loads. Each test wraps its SceneFile in a SceneExporter adapter and hands that to SharpSceneExport directly. The real I2SceneExporter, which reads containers, plugin parameters, images, directors and sound tracks through the engine's calls, goes untested. A fault in how it reads the engine's scene objects would pass these tests. I want the save, layout, dump and SDPath tests to go through I2SceneExporter, with the engine's side answered from the test's scene file, so the tests cover the same path the engine uses.

Right now the test class has an Exporter helper that builds a SharpSceneExport over a SceneExporter wrapped around the SceneFile. Every test calls it: SaveRefs for the ref numbering, the layout test, the dump test and the SDPath test. That adapter hands the exporter its objects directly from the parsed XML. The code the engine really runs is never touched. In that code, I2SceneExporter holds the native CPathRename and reaches containers, functions, textures and the director through Module1.Engine. So the tests prove SharpSceneExport works on a convenient model, not that the plugin reads the engine correctly.

The engine's side is now an interface of id-based calls: ContainerGetName, ContainerGetFirstChild, FunctionGetParameter, TrackGetClips and so on. The scene classes are partial, and their other halves read through those calls. That lets the test scene file answer the engine's calls and hand back a loaded I2SceneExporter. I'll give SceneFile a method that loads the plugin that way, and replace Exporter everywhere with it. That beats keeping SceneExporter alongside. Two adapters over one XML would let the tests drift away from what the plugin really sees. The old helper then goes.

Some fixture details have to follow the engine's rules instead of the adapter's. FunctionGetParameter gives a parameter that was never set its type's empty value. So the DataObject plugin in the DataPoint fixture no longer needs an explicit empty Fields param. Leaving it out also tests that rule, which is worth recording in SaveRefs's summary so the omission does not look like an oversight. Module1.FunctionGetValue returns null when there is no plugin and turns a "container" parameter into a Container, or null for id 0. Those are the edge cases the scene file's answers must respect.

The sound clip in the layout test now comes through TrackGetClips as the engine's string of "id start end frame {file} {id}" entries, parsed by DirectorSoundClipReader. The expected Clip attributes change accordingly: the third value reads 5 where the adapter produced 150, and the channel, the other values and the file path stay the same. I should check that the scene file builds that clip string with the same values the example scene declares, so the new expectation reflects the real reader and not a quirk of my test engine.

The SDPath test has to change shape as well. Renames happen through the engine, via FunctionSetParameter and SendCmd image commands. So the assertions should read the fonts, image paths and the DataImage Prefix back through the exporter's own view of the scene, export.Scene, rather than a separate SceneFile reference. That checks that what the plugin wrote is what it then reads. Container paths like "1/2/2" rely on Container.Path and GetContainer walking siblings the same way, 1-based from the root.

For the tests to pin down: SaveRefs must still start with "Misc values in use:" and give stable ref names, keys, sequences and nextRef across fresh saves. The layout test keeps the exact misc-values string, the director timeline events, the animation paths "1/1", "1/2", "1/3" and the audio frames. The dump test just needs Dump and DumpFull to run through I2SceneExporter. SDPath must return an empty string and leave the renamed font, image and prefix in place, with the backgrounds image untouched. Whatever other files still construct SceneExporter probably need a look once this class stops using it.